When a save or transaction method in the SEG classes fails because a callee throws, the caller gets an ErrorMessageException built from a possibly null or stale error message. The real exception, with its type, message and stack trace, is lost. Callers need the original failure to diagnose problems.

In each of these catch blocks, the code rolls back the SqlServerDriver transaction where one is open, then throws a new ErrorMessageException(theErrorMessage). The existing comment names the flaw. theErrorMessage is only set when a callee returns false and reports an error. If a callee throws instead, theErrorMessage may be null or carry an earlier message. The caught exception is dropped entirely, so its type and stack are gone and the wrapper can point at the wrong thing.

I'll replace each wrapping throw with a bare `throw;`. That keeps the original exception and its stack trace intact, and the rollback still runs first. I'm choosing this over wrapping the caught exception as an inner exception, because the wrapper would still carry the unreliable message. One risk is callers that catch ErrorMessageException specifically. They will now see other exception types for thrown failures, and those call sites still need a look. The comment about stale messages also needs updating. A test should make a callee throw and assert that the same exception instance and type reach the caller after the rollback.